The row type with the Activado flag exposes methods that null out FechaInicio and FechaFin, but nothing in the project is meant to clear those dates through that route. The row's surface should be trimmed to what is really used, keeping the null checks.

This row class wraps a data row through Get, Set, IsNull and Children helpers. For the two date columns it offers both IsFechaInicioNull/IsFechaFinNull and SetFechaInicioNull/SetFechaFinNull, and the setters write DBNull.Value straight through the indexer instead of going through Set. I want to drop the two setters and keep the two checks, because callers still need to tell whether a schedule has a start or end date. Rewriting the setters to route through Set instead would keep an API we don't want to offer.

Before deleting them I need a project-wide search for SetFechaInicioNull and SetFechaFinNull. The task says nobody is meant to use them, but I haven't confirmed that no caller does, and any caller that exists would stop compiling. Any other way of writing DBNull into these columns, such as going straight through the row's indexer, still works unchanged. The build is the main check. A small test should confirm that both null checks still return true on a fresh row with no dates set.